Building a stored-procedure call from a report definition mangles the text. Parameter substitution uppercases the whole parameter string, so values such as string literals lose their case. Stripping the procedure name also deletes every later occurrence of that word. A parameter entry without an "=" crashes the report-content step. And when the query fails, callers get back a table that looks valid. Fix all four.

In the procedure-building method, I take the first non-empty token as the procedure name and then call Proc.Replace(s[i], ""). That wipes out every occurrence of the token, including ones inside parameter text. Removing only the first occurrence, at Proc.IndexOf(s[i]), keeps the rest intact. The parameter loop calls Parameters[i].ToUpper() before substituting, so the whole string, values included, comes out uppercase. A case-insensitive Regex.Replace with an escaped name matches the way the old code ignored case but leaves the surrounding text alone. I pass the value through a MatchEvaluator so that "$" in a value is not read as a group reference. This needs the System.Text.RegularExpressions using.

Both catch blocks return dt, which can look like an empty result. Returning null makes the failure visible. Callers that use the result without checking probably need a null check, and I still need to look at them. In the report-content replacement, an entry with no "=" gives args a length of 1, so args[1] throws. Skipping those entries is enough. Tests should check that a lower-case value survives substitution, that the name appearing twice leaves the second copy, that a "$" value is inserted literally, and that a malformed parameter is skipped.